In the lobby, when player one selects a story entry that has no mission assigned, the selection breaks instead of going through. The lobby should accept it and keep the generic "mission" scene, so an unconfigured story entry cannot get in the way of starting a game.

When the original play scene is "mission", the selection code switches on mission.ProceduralSeed to swap in a seed-specific level. Nothing checks mission first, so a story entry whose mission was never set dereferences null there. The selection probably aborts with an exception and leaves playScene at whatever it was before. I could return early from OnButtonSelect when mission is null. That would also skip the rest of the selection, though, and could leave a stale scene in place. Instead I'll add mission != null to the existing "mission" condition. Then a null mission just skips the per-seed override, and the surrounding code keeps the original scene. Selections with a real mission behave as before.

The test builds a local lobby of two and adds a LobbyMissionButton under "Story" without assigning a mission. It presets net.playScene to a seed-like value, calls OnButtonSelect(0), and asserts that playScene ends up as "mission". The preset value makes the test tell "reset to the generic scene" apart from "left untouched". I still need to confirm that OriginalPlayScene is "mission" in this lobby setup, since the assertion depends on it.